The "Other" cost centre's bubble setting is not handled like the other seven. Its column name is spelt "[Other bubble]" where every sibling uses "bubbles", so that value is probably not read or saved. It should round-trip like the rest.

In frmStarConfig, sBubcols lists one bubble column per cost centre, in step with sCentres, sShort and sBudcols. Every entry ends in "bubbles" except the last, "[Other bubble]". DORLERABase has the same singular spelling in two Select Case branches, the parameter-adding one and the update one, both mapping to sDetails(48). I need to confirm the real database column name. It is probably "Other bubbles", and a query against a column that doesn't exist would fail or drop the value.

The fix I want is to spell it "[Other bubbles]" everywhere, not to bend the other names to fit the odd one. That means sBubcols here plus both Case labels in DORLERABase. If they disagree, the field falls through the Select and sDetails(48) is silently skipped. I should also search for any other place that still uses the singular name, including schema creation. A test should save an "Other" bubble value and read it back through the config path, checking it round-trips like the Capital entry does.